The API base address is fixed in code, so every run talks to the same server. We need to point a deployment or test run at another API server through its appSettings entry "apiURL" without rebuilding, and keep today's address whenever nothing is configured.

Today GlobalConstants.apiURL is a property getter that returns one hard-coded address. Because it is a property and not a const, its value is not copied into calling assemblies. So if the getter reads ConfigurationManager.AppSettings["apiURL"] at call time, callers pick up the setting without a rebuild. The cookie names are consts and would need callers rebuilt if changed, so moving the address into a const-style setting is the wrong direction. An empty or missing value falls back to the built-in default via string.IsNullOrEmpty. Whitespace-only values are not trimmed. A trailing slash is not normalized either, so callers that append paths still need a look. loginURL and the other URL properties are untouched.

I also mark the class partial so more members can live in other files. The project probably needs a System.Configuration reference, which I should check. Tests should pin down three cases: with no key, the default is returned. With a key, its value is returned exactly. With an empty value, the default comes back.